Monthly usage totals only roll over into "previous month" if the app happens to disconnect on the 1st of a month. A user who does not connect or disconnect that day keeps adding new traffic and connected time to last month's totals, and the previous-month figures are never refreshed. The month totals should move to the previous month at the first disconnect in any later month, whatever the day. The UI test that disconnects over GPRS should also prove this by checking what ends up in the previous and current month after the disconnect.

When a session ends, the disconnect handler rolls the month only if DateTime.Today.Day == 1 and CurrentMonth.Logged is false. It then sets Logged to true, and clears Logged again only on day 2. So a month that has no disconnect on the 1st never rolls over, and one that has no disconnect on the 2nd never re-arms. The cause is that "is this a new month" depends on the calendar day instead of on which month the totals belong to.

My fix is to base the decision on CurrentMonth.BeganOn, pinned to the 1st of its month. At disconnect I compute the 1st of today's month. If BeganOn is earlier than that, the volumes and dates move into PreviousMonth, the current month is zeroed, and both of its dates are set to the new month start. The Logged flag then plays no part in the rollover. I could have kept the day check and only widened its window, but that would still be a heuristic about the calendar, whereas comparing against the month the totals belong to is exact. One edge case is a month that is new or reset, with BeganOn equal to MinValue. Treating it as older would wrongly push its totals into PreviousMonth, so instead I give it this month's start and keep its totals. EndOn is moved by the same offset, so EndOn minus BeganOn still gives the connected time, which is how the month's duration is probably read elsewhere.

The test needs an old CurrentMonth before it disconnects. Inside ViewJob, before clicking imgButtonConnect to disconnect, I fetch the session data through getCurrentSessionData on the UI thread. I set CurrentMonth's BeganOn to the 1st of last month and EndOn to one hour after that, then call saveSessions so the state is consistent. I need to check that saveSessions takes a single bool and that passing false is the right choice.

After the disconnect wait, I print the BeganOn date and the EndOn − BeganOn hours for PreviousMonth and CurrentMonth to the console. The outer test already asserts on captured output, so it can check the results there. The expected lines are "PreviousMonth <1st of last month> 1.0", which shows the totals moved with their duration intact, and "CurrentMonth <1st of this month> 0.0", which shows the reset and the new start. I also update the ViewJob summary comment to mention the rollover.

One risk is the connected session itself. The rollover runs before the session's time is added to the month totals, so CurrentMonth could show more than 0.0 if that addition lengthens EndOn. I need to check what the later code adds to CurrentMonth's dates before relying on 0.0. It also relies on the previous-month figures being taken before any addition.